The "variable source" insertion switch in the search defaults of the XML configuration has no effect. Setting the search element's variable attribute to "0" should turn the insertion of a variable source off. It must honour that attribute rather than the table setting.

In the part that reads the defaults, the code selects the "defaults/search" node from _xmlDocument. It then sets _bEinfuegenVariableQuelle to false when the node's "table" attribute equals "0". The flag is about inserting a variable source, so testing the table attribute looks like a wrong-attribute mistake. The right fix is to read the "variable" attribute of the same node, not to add any new setting. One edge case: a config that has no "variable" attribute on that node would make the indexer return null and the .Value access fail. A config that lacks "table" already fails the same way today, so I'll check whether deployed configs carry the attribute before deciding on a null guard.

The Torderel.Extensions.ConfigDB using directive looks unused here, so I'm dropping it. The build will confirm that nothing in this file still needs it. A test should load a config whose search node has variable="0" and table="1" and expect the flag to be false. With variable="1" and table="0" it should stay at its default.